When the command-line report printer is given a chart-with-table report, it prints only the title and the chart series, so the table data never appears. For that kind of report the series also depend on which table row is selected, which the printer never sets. The output should show the table the way other table reports do, then the chart as the screen would draw it with the first row selected.

Today the printer treats ChartReport and ChartTableReport the same way. It prints the title, takes the Series list from whichever type it is, writes each series' DisplayName and its argument/value pairs, and returns. Because of that early return, a ChartTableReport never reaches the column-and-row printing that comes after the PivotReportBase check. The user never sees its table. The series it does print are probably stale or empty, because nothing has set SelectedRow or called RefreshChart, and on screen the chart follows the selected row.

I will keep the early return only for a plain ChartReport. A ChartTableReport then falls through to the ordinary table output: headers from FieldCaption, or FieldName when the caption is empty, then one line per row. After that I set SelectedRow to the first entry of report.Values, call RefreshChart, and print the series. The series loop is needed in two places now, so I move it into one helper that takes the Series list. It still guards against a null list and still falls back from DataSource to Values. If the table has no rows, nothing is selected and no chart is printed, because charting an empty selection means nothing.

I am assuming that RefreshChart rebuilds Series from SelectedRow; that needs a check. A test should cover a ChartTableReport with rows and one with none. With rows, the table lines come first and then series that match the first row. With none, only the title and the table header print. A plain ChartReport should print exactly what it prints now.